Placing an order for a ship-to that has no attention line silently skips the vendor's address rules. The name and address-line limits are never applied and the vendor gets an untrimmed address. Separately, looking up a ship-via code by carrier ID can fail when the carrier table has not been built yet in that process, and the carrier list can come out incomplete when the vendor list has not been loaded. A missing Attn should count as empty, and carrier lookups should work whatever was called first.

In applyAddressRules the whole body is inside a try that swallows every exception. The first thing it does once rules exist is read shipTo.Attn.Value. When a customer record has no Attn object, that throws. The name, address-line and later rules never run, and the ship-to stays unchanged. The write-back at the end also dereferences vendorOrder.CustomerShipTo.Attn. placeOrder passes the same object for both, so that would throw too. I'll treat a null Attn as an empty string on read, so the attention-length rule still runs harmlessly. On write I'll assign only when the Attn object exists, and not create one, because I don't know how that type is built. The comment that lists null Attn as a swallowed failure should then mention only City. A null City, CustomerName or Address still aborts silently, and I'm not addressing that here.

The carrier code has a similar problem with order of use. getShipViaCodeFromID loops over the static shippingCarriers field directly, which is probably null or stale until getShippingCarriersDataTable has run. Calling the builder instead makes the lookup work no matter what was called first. I should check whether the builder caches or rebuilds each time. The ID column is a running counter, so IDs stay consistent only if vendor order is stable between builds. The builder itself loops over the raw vendors field. I'll switch it to the Vendors property, which I expect loads the list on demand, but I should confirm that.

Tests should cover three cases. A ship-to with null Attn still has its name and address lines trimmed. getShipViaCodeFromID returns the correct code in a fresh process. The carrier table includes carriers from every vendor.